A call that ends can still be reported as being in the "AfterCall" state, which the call-state enum treats as something other than "Ended". Code that watches for a finished call sees two different endings. We want "AfterCall" to mean exactly "Ended", so every finished call reaches one end state and is ended only once.

In CallStates, AfterCall is its own member, listed just after HandShaking. Ended already has aliases: Terminated, TERMINATED and Closed. Because AfterCall has its own value, any check against Ended fails for it. Probably that lets a call close twice, or close in a way that handlers keyed on Ended never notice. I will drop AfterCall from the main list and add it to Ended's aliases. The name still compiles everywhere it is used, but it now carries Ended's value. That is cheaper than hunting down every comparison.

Making it an alias has side effects. Every member after HandShaking, from CALL_INITIAL on, moves down by one. Any code that stores or sends CallStates as numbers needs a look. A switch that has both a case for Ended and a case for AfterCall will no longer compile, because the two labels are now the same value. ToString on Ended may also return any of its alias names. The BYE test already fixes the outcome I want: each hung-up leg gives exactly one Hangup event, one leg end with a distinct id and one call end, however soon the BYE answer arrives.